The full-screen video player on phones cannot cast. Its screen already receives a "cast" extra (the URL a cast device should play) along with title and img, but it ignores it. Users who start a video full screen cannot send it to a Chromecast-style device the way they can elsewhere in the app. When a cast URL is given, the player should offer the cast route button and hand the video over to a cast device. The phone's own playback should pause while casting and resume from the cast device's position afterwards. When no cast URL is given, the button should not appear. With no cast device present, the video should simply play as it does today.

Today VideoPlayer reads title, img, fileRes and pos from its intent. It builds an ExoPlayer on the PlayerView, runs a one-second Timer that reports the position to MessageHandler as message 3, and sends a final message when the video ends or the user leaves. The class doc already lists "cast" among the extras, but OnCreate never reads it. Nothing on this screen knows about cast devices, so a full-screen video stays on the phone.

The app already has a CastHelper in FenveTro.Android.Support. Its GetInstance takes a context, a MediaRouteButton, a PlayerView, a couple of other arguments I can pass as null here, the cast URL, a title and subtitle, and an image. Callers implement ICastHelperStateListener to learn when casting starts, pauses or stops. I'll reuse it rather than wire up the cast framework directly in the activity. That keeps route discovery, session handling and remote media loading in one place and matches how the other players probably do it.

In OnCreate I read the "cast" extra and look up the mediaRouteButton. If the extra is null or empty, I set the button to Gone and create no helper. Otherwise I build the helper with the route button, the PlayerView, the cast URL, the title twice (there's no separate subtitle extra) and img. The layout needs a MediaRouteButton with id mediaRouteButton; that still needs a check. VideoPlayer then implements ICastHelperStateListener. OnCastStarted sets PlayWhenReady to false so the phone doesn't play under the TV. OnCastPaused does nothing. OnCastStopped asks the helper for the remote position, seeks there if it's 0 or more, and resumes. If the cast device finished, the local player jumps near the end and fires its own ended message, so the existing MessageHandler reporting still closes things out. GetLocalPlayerPosition returns the player's CurrentPosition, or 0 if there is no player, so the helper can start the cast at the right spot. The listener callbacks may arrive off the UI thread, so I marshal them with RunOnUiThread. OnDestroy releases the helper after the player.

The ticker and the ended/left messages stay as they are. While casting, the ticker keeps reporting the paused local position. That isn't ideal, but it is no worse than before, and I'm not changing it here.

The test should log in on a phone, open a tile that carries a cast URL ("BEFORE YOU START POWER BUILDER"), and check two things. First, the mediaRouteButton ends up Gone because the cast framework hides it when no device is found. Second, the PlayerView still plays the intro HLS URL. That pins down that adding cast does not break local playback.